Settling a trail preset's numbers and options is more roundabout than it needs to be. For every key, the trail builder calls a shared helper that rescans the effect's whole spec list to find the key it was already holding. The helper can also throw for an unknown key, which that caller never passes. The engine also guards an empty effect name separately from the supported-effects check. I want this simpler, with exactly the same results for every preset.

Today the ParticleTrail constructor walks TrailSpecs.Numbers for its effect and, for each spec, calls TrailSpecs.Number, which walks the same list again to find that key. It then clamps the preset value between Min and Max, or uses Default when the value is missing or NaN. Options work the same way through TrailSpecs.Option: the preset value is kept only if it appears in the spec's Values, and otherwise the first value is used. Both helpers end with an ArgumentOutOfRangeException that this caller cannot reach, because it only asks for keys taken from the list being searched. The result is a quadratic lookup and a dead error path.

I will deconstruct each spec tuple in the constructor and apply the clamp-or-default and listed-or-first rules right there, with a short comment stating the rule. Then I will delete both helpers. Before deleting them I still need to check the rest of the project for other callers. In TrailEngine I will drop the string.IsNullOrEmpty guard and rely on Effects.Contains alone. That is only correct if Contains returns false for null and for "" rather than throwing, so I need to confirm the collection's type and comparer first.

The edge cases must keep their current behaviour. A NaN number or a missing number gives the default. Values outside the range clamp to Min or Max. A null or unlisted option falls back to values[0], because Array.IndexOf returns -1 for it. Tests should pin these cases, and should also check that a null, empty or unknown effect name still raises NotSupportedException.